The thread-safe cache in Newtonsoft.Json.Utilities, which builds each value with a creator function and keeps it in a copy-on-write dictionary, is hard to read. Its locals are called obj, obj1 and obj2, and it carries a redundant cast. It should say what each value is without changing behaviour, so that later readers can judge its concurrency logic.

The lookup path reads _store without taking the lock. On a hit it returns the value, and on a miss it calls AddValue. AddValue runs _creator outside the lock. Inside the lock it either creates the dictionary with the new entry, or checks again for the key and returns any value already stored. Failing that, it copies the dictionary, adds the entry and swaps the copy into _store, so readers never see that copy being changed under them. The existing comment already says that concurrent misses may each build a value and that the first one stored wins. I'm keeping that behaviour exactly. I'm only renaming obj/obj1/obj2 to value and stored, so the "someone else got there first" branch is easy to spot.

The cast to IDictionary on the copy constructor adds nothing. Dictionary<TKey, TValue> already converts implicitly, so the same constructor is chosen, and I'm dropping the cast. Nothing else in the file needs to change. This is a refactor, so any existing tests that check the cache returns the same instance for repeated keys should still pass unchanged.